The wrapper class that exposes SdtSDPlusChartDataSample fills its property setters with explicit casts: string to string, a nullable short's GetValueOrDefault cast to short, decimals cast to decimal, DateTime cast to DateTime. The `sdt` getter also casts `Sdt` to its own type. These casts do nothing and make the code noisy and harder to review. They also trigger redundant-cast warnings. I want these accessors to read cleanly, with the same behaviour for callers and for serialization, in line with the same cleanup elsewhere in the programs.

Each setter in this wrapper apart from `sdt` hands a value from the public property to the matching gxTpr_ member on the underlying SdtSDPlusChartDataSample. Category does `(string)(value)`. Categorynum does `(short)(value.GetValueOrDefault())`. Serie1 through Serie3 do `(decimal)(value.GetValueOrDefault())`. Categorydate does `(DateTime) value`. The typed `sdt` property returns `(SdtSDPlusChartDataSample)Sdt`. Judging by the GetValueOrDefault calls, the wrapper properties are nullable versions of the same types the SDT members use. So GetValueOrDefault already yields exactly the target type, and the cast adds nothing. The same pattern appears in the portal home-level data provider I am cleaning up alongside this.

The fix is to drop the casts and keep everything else, including the GetValueOrDefault calls. Those calls are not redundant: they map null to zero and match the current behaviour. For Categorydate, a plain assignment compiles only if the wrapper property is a non-nullable DateTime, and I believe it is. The `sdt` getter needs the base `Sdt` member to be typed as SdtSDPlusChartDataSample already, probably through a generic wrapper base. I still need to check that in the base class. If it is typed as a general SDT, the cast has to stay.

A test should pin down that the round-trip is unchanged. Setting a null Categorynum or Serie value should still store zero. Setting a date and reading it back should give the same DateTime. The serialized REST form of a sample record should not change. The main proof that nothing else moved is a clean compile with no new conversion errors.